The asset service file in Decisions.TaskTracking.Service.Asset carries a stale import of TorveNor.Utilities.Collections and a block of type aliases that nothing in the file appears to use. This clutter hides which framework pieces the file really depends on and invites name clashes. The file should keep only the imports it needs and behave exactly as before.

Inside the namespace block, the file imports TorveNor.Utilities.Collections, and right under that sits a block of aliases: PermissionType, DBType, FieldAPIMap, FieldMap, FieldMappingType, FieldType, JoinCondition, LoggingType, ORMDataMapping, TableAlias, WebServiceMethod, WebServiceParameter and Where. They point into Folder, ConfigurationStorage, Logging, Messaging and ORMapper. They look like leftovers, and I believe the body no longer names any of them. The same kind of import cleanup is going through the CMDB and TaskTracking client files as well. Removing an alias that nothing uses does not change behaviour. The real risk is a lingering reference, such as a bare Where or FieldMap, that the alias was quietly resolving, so I still need to search the file for each alias name before I remove it.

Trimming only some of the aliases would leave a half-tidied block behind. Since none appear to be used, I am removing them all and leaving the remaining usings, including Folder, ServiceLayer.Utilities and TorveNor.Utilities, as they are. The check that matters is the build. A type that Folder or another kept namespace can still supply might now bind differently, or fail to resolve as ambiguous. There is no new runtime behaviour to test, so a clean compile is the main guard, along with the existing asset-service tests still passing.